The comment above the freezing test says the heroes freeze because their room is unheated and they get "chilled on the way". That no longer describes how freezing comes about, so it misleads anyone reading or debugging the test. The comment should describe the actual mechanism: chill lowers warmth in the room until the heroes freeze.

The test starts the world, plays until some hero has the World/Freezing effect, and then asserts that a hero has that effect with warmth below 11. The assertion tolerates 10 because freezing starts below 10 warmth and the same update may already warm the hero back past it. The comment above this explains why two effects appear together. It still blames an unheated room and chill picked up "on the way", but the mechanism is that chill lowers warmth while the heroes stay in their room until they cross the freezing threshold. The comment should say that instead.

I am only rewording that one comment line. The PlayUntil call, the 20000 step limit, the warmth bound of 11 and the second comment about the same update are all still accurate, so I leave them as they are. Behaviour does not change, so no new test is needed. The existing assertion already pins down the warmth margin.